When no trip is marked as first or as current, comparing a trainee's trips often picks the wrong ones, and the result depends on the order of the collection. It should always compare the earliest trip with the latest, so the comparison report makes sense.

In the branch without marked trips, both searches start from TripsByTrainee[0] and break at the first trip that is later, or earlier, than that element. Neither search is a real maximum or minimum. With trips stored at 15:00, 12:00 and 9:00 in that order, ActualTrip stays at 15:00, which happens to be right. FirstTrip, though, stops at 12:00 instead of 9:00. I'll remove both breaks so the loops scan the whole list.

Then there is a clash. If element 0 is the latest trip, a plain minimum search seeded with it could still end on it when nothing is earlier, so the same trip would be both first and current. I'll exclude ActualTrip from the first-trip search and seed it with element 1 when element 0 is the current trip. That indexing assumes at least two trips reach this branch, which I still need to check. The comments need rewriting too. The test adds trips at 15, 12 and 9 o'clock in that order and asserts that FindByTrainee returns 9 then 15, with Index 1 and 2.